The code-sequence item classes in the IOD modules still build each data element by passing the group and element numbers as two bare integers to the value-representation constructors (SH, LO, CS, DT, UI). The library now treats a DICOM tag as a value in its own right, and element construction should follow that. Bring the Performed Protocol Code sequence item under the General Series module in line, so each of its ten elements is built from a proper tag. Its elements must keep the same tags, VRs and Optional status, and reading and writing must not change.

In Create, the Performed Protocol Code item builds ten elements. Code Value (0008,0100), Coding Scheme Designator (0008,0102) and Coding Scheme Version (0008,0103) are SH. Code Meaning (0008,0104) is LO. Context Identifier (0008,010F), Mapping Resource (0008,0105) and Context Group Extension Flag (0008,010B) are CS. Context Group Version (0008,0106) and Context Group Local Version (0008,0107) are DT. Context Group Extension Creator UID (0008,010D) is UI. Each one is built as, for example, DataElement.SH(0x0008,0x0100), and then has Mandatory set to DataElement.Mandatories.Optional. The existing comment explains that Optional means DoWrite emits an element only once it holds at least one value.

The work is to build each element from a DataElement.DicomTag made from the same group and element pair, rather than from two loose integers. The same rewrite is happening in the matching Create methods of the other code-sequence items, including View Code, the Performed items of the Image Acquisition Results and Encapsulated Document Series modules, and Request Attributes. Keeping this class the same as those keeps the pattern uniform across the codebase.

I could add a forwarding call or a local helper, but routing every element through a tag value is the point of the move. So I write the tag inline at each call site. This file qualifies everything with the DataElement. prefix instead of using a using directive, so the tag type also needs that prefix, written as DataElement.DicomTag. It is important that every group/element pair and every VR type stays exactly as it is. If I mistype a hex value here, for example 0x010F against 0x0105, the element silently maps to the wrong attribute. The Mandatory assignments and the comment stay as they are.

The two-integer constructor overloads may still exist on the VR classes. Whether they are being removed or marked obsolete needs a look, and any remaining callers elsewhere must be migrated with them. For tests, I want a round trip through this item. After setting a value on each element, writing should emit the same ten tags with the same VRs. An element left empty should still be left out of the output. Reading a dataset that contains these tags should fill the matching properties. Checking that each element's tag equals the expected group and element guards against transcription slips.